The business signal-type enum is being renamed to consistent names across the board. Its demodulation members become DemodulatedSpectrum and DemodulatedTimeSignal, and the same cleanup also fixes odd spellings elsewhere, such as the Channel-suffixed names, DemoduledOrderAnalysisChannel and OpcuaEncryption.NONE. The SmartCheck stub translators for every API version must build against the renamed members and keep mapping each business signal type to the same contract value in both directions.

This translator converts between the business SignalType and SmartCheckV20210128.SignalType in two switch methods. Today it still refers to SignalType.DemodulationSpectrum and SignalType.DemodulationTimeSignal. Once the enum uses DemodulatedSpectrum and DemodulatedTimeSignal, those references no longer compile. The fix only touches the business-side names. The contract values demodulation_spectrum and demodulation_time_signal belong to the service and keep their spelling. OrderAnalysis, RawSpectrum and RawTimeSignal are not part of this rename and stay as they are.

I could add an obsolete alias in the enum instead, but that would keep two names for one value, which is what this cleanup is meant to end. So every translator changes at once. The V20230919, V20220304 and V20210506 ones get the same two renames. The translator that used Channel-suffixed names maps to the new plain names, including DemodulatedOrderAnalysis. The OPC UA encryption translator switches to OpcuaEncryption.None. Other users of the enum should probably be searched for the old names too, such as the remaining translators, serialization and tests. If the business enum is ever persisted by name, that needs a look, because stored strings would stop parsing.

A test should round-trip every business value this file handles through both directions. It should check that demodulation_spectrum maps to DemodulatedSpectrum and demodulation_time_signal maps to DemodulatedTimeSignal, and back.